Shift-queued routes misbehave in the laser scene, for the player (IFA), the Unit and the mirrors. Clicking more waypoints than a route can hold breaks the queue. A Shift click that lands on something other than the ground, such as an enemy, still sets the mover off, so it drifts somewhere nobody asked for. Starting a new Shift route while the old one is still being run does not cleanly replace it. Extra clicks beyond capacity should simply be ignored, and non-ground hits should queue nothing. A freshly drawn route should be followed from its first point to its last, so players get predictable movement orders.

Today, in Move_IFA_ALL, the Shift branch sets isPath = true before it checks whether the ray hit a collider named Plane or Terrain. A Shift click on an enemy therefore switches path mode on without writing a waypoint. The mover probably then runs whatever stale data sits in path. Nothing bounds record against path.Length either. The line renderer needs one extra slot for the current position, so a route can hold at most path.Length - 1 waypoints. Past that, writes probably run off the array. Finally, recordRunPoint is never reset when a new route begins. A second route then resumes at the old run index, skips its own early points or ends at the wrong place. The mirror branch in Move_IFA_FCC has the last two faults, as its non-ground hits queue the hit object's pivot, and the Unit's Shift branch has all three. The V queue there needs its left clicks capped at _save.Length, since its 30 slots have no line slot to spare.

The fix gates isPath behind the ground check and the capacity check. It also resets recordRunPoint whenever record is 0, because the first waypoint after Shift is released marks a new route. I could instead reset on Shift release, but that would stop the current route even when no new point follows. Tying the reset to the first accepted waypoint only replaces the route when a new one actually exists. The unrelated IceEquationSet close should also hide everything in "other".

The tests should pin each behaviour to an end position. Thirty Shift clicks at one spot must leave the player there without error. A Shift right click on Enemy1 must leave it in place. A second route issued mid-run must finish at its own single point (-11, 0.5, 0). For the Unit, the V Shift queue must end with setPoint at (0, 0, -9). A Q Shift right click on an enemy must leave the Unit where it is. A new N route for Mirror3 must replace the old one and finish at (3, 0.5, -3).